Tapping a building in edit mode can throw a null reference when the building has no limit data. Normal-state animation selection can also fail for buildings that have no animation set up. Both cases should degrade quietly: editing is simply not allowed, and the fallback animation is used, instead of crashing the click or the state change.

Right now Click_When_Editing reads m_pLimited.Edit_Lv twice without checking it. It is read once inside the __Log string and again in the level gate. If m_pLimited is null for a building type, the log line throws before anything else runs. I don't want logging to be what crashes, so the log will print "null" in that case. The gate should then treat a missing limit as "cannot edit" and return early, the same as being under level. That seems the conservative choice, since with no Edit_Lv there is no requirement to compare against. The early return comes after the FriendList UI is hidden, so that side effect stays the same.

In the eState.Normal branch, HasAni( "BA_BuildingEnd" ) is called directly. For a building with no animation component, that lookup probably fails. I'll guard it with the parameterless HasAni() first, so those buildings fall through to Producing. I should check that HasAni() does mean "has an animation". Tests should cover a building with null m_pLimited clicked in edit mode, and a building with no animation entering Normal.